The monitor helpers and controllers call the monitor manager through a bare `App` name, which is ambiguous or about to be. Every call should explicitly reach the ClientShell configuration `App`'s manager, so the build resolves it unambiguously and monitoring behaves exactly as before.

Today `ExtensionStateMonitorHelper.AddMonitor` calls `App.MonitorManager.AddExtensionMonitor` and then `AddExtensionNowMonitor` for the same key. `RemoveMonitor` undoes both. The other helpers and controllers follow the same pattern for agents, queues, queue groups, ports and the `StateUpdater` media-time event. Each relies on the short name `App` resolving to the ClientShell configuration class, probably through a using directive. Once another `App` becomes reachable from these namespaces, that name is ambiguous or binds to the wrong type. I qualify each call as `WinForm_Applications.ClientShell.Configuration.App` so the target is explicit.

A per-file using alias would be shorter, but I prefer the explicit name at each call site. It does not depend on how the using directives are arranged. The partial path resolves through the enclosing `jaltaRen` namespace from both `jaltaRen.WinForms.Monitors` and `jaltaRen.WinForm_Applications...`. I still need to check that no nearer namespace named `WinForm_Applications` shadows it. Every remaining bare `App.` use in the project needs the same treatment. A test should confirm that the project compiles and that the extension helper still registers and unregisters both the extension and extension-now monitors for the given key.